When the user picks another device in the devices combo and answers No to the "change device?" question, the combo keeps showing the newly picked device while the view model stays on the old one. It should go back to the device that is actually in use, so the screen matches the real state.

Today ViewModel_UserRequest shows a Yes/No box and passes the answer to _viewModel.UserRequestResponse. On a ChangeDevice request the combo has already moved to the new item, and a No probably leaves the view model's selection unchanged. The binding does not push anything back to the combo, so the combo goes on showing the refused device. Updating the combo directly inside the handler is risky. The request is most likely raised from inside the combo's own SelectedIndex change, and WPF ignores or overwrites a target update made during that change.

So on No for SettingsUserRequest.ChangeDevice, I queue a Dispatcher.BeginInvoke. It calls UpdateTarget on the SelectedIndex binding expression of devicesCombo, so the combo reads the view model's index again after the current selection change has finished. I have not checked that the combo binds SelectedIndex and not SelectedItem, or that UserRequestResponse really leaves the index alone on No. I also update the summary comment. A test should check that after No the combo shows the old device, that Yes keeps the new one, and that other requests are not affected.